On a first launch a new player gets the 200 starting coins but never the 10 starting crystals. The ad calls that show and hide the banner also do nothing. New players should start with both balances, and the banner should follow those calls.

In initStore, addCoins(200) runs first when there is no "current_coins" key. The comment says that save happens at once, and it writes every field, including "current_crystals". When the next check asks HasKey("current_crystals"), the key already exists, so addCrystals(10) is skipped. Swapping the two blocks would not fix this. addCrystals probably saves every field too, so the coins grant would be skipped instead. I'll read whether crystals are missing before either grant runs, keep the result in a local, and branch on it. That also covers a saved game that has coins but no crystal key: it still gets its crystals.

showBannerAd and hideBannerAd are empty today. I'll set canShowBanner to true or false to match, and call Heyzap.HZBannerAd.Show or Hide. Anything else that reads canShowBanner still needs a look.

A test should start from cleared prefs, run the first scene, and assert 200 coins and 10 crystals. It should also check that a second start keeps the saved values instead of granting again.